The window-part create components need clearer docs. GhVaWindowLeafCreate has no class summary at all, so nobody can tell what a leaf is built from. Its output-registration comment also speaks of "the only registered parameter", which blurs outputs and parameters. Both should read plainly, in line with the sibling window-part components.

GhVaWindowLeafCreate derives from VA_Component and has no summary on the class. The only doc comment is on RegisterOutputParams. That comment calls the leaf output "the only registered parameter", which reads as if the component registers no inputs at all. The intended meaning is narrower: the leaf is the single output. So I want a class summary that names what a leaf is built from: its name, components, width, thickness, opening side and fixed flag. I also want to reword the method comment to say "the only output" while keeping the point that the decompose component takes the same parameter type back in.

I'm applying the same wording to the sibling create components (handle, sill, stop, frame, glass) so the set reads the same way. A few other files are probably in the same pass. I still need to confirm that the inputs listed in each summary match what that component actually registers. This touches documentation only and changes no behaviour, so no test is needed.